The gender codes "M" and "F" are written as raw strings in the gender picker's option list and in other places that read or compare a customer's gender. Colours, date formats and similar values are also scattered as literals. We want these shared values defined once, so the picker and the comparisons cannot drift apart.

The gender list here builds three GenderClass entries. The first is a null-coded "select" placeholder. The other two carry the literal codes "M" and "F" that the API uses. Those same letters are compared elsewhere. The customer class maps gender.ToUpper() == "M" to Male and any other non-blank value to Female. The customer view model sets IsMale and IsFemale by comparing against "M" and "F". If one side ever changes, the picker would send a code that the readers misinterpret. So I'm pointing all of them at shared constants, ApiGenderMale and ApiGenderFemale, in the Static Constants class, the same one the other files use for colours, DATE_FORMAT and the database name.

The values must stay uppercase "M" and "F". The readers upper-case the API value before comparing, so a lowercase constant would never match. The null placeholder stays as it is. A test should check that the picker's codes equal the constants, and that an "m" from the API still resolves to Male.